Tidy up two spots in the question manager that allocate things only to throw them away. Drawing a question creates a blank question object first, and building the filler alphabet goes through an extra string conversion. Behaviour should stay exactly the same; only the waste goes.

In getQuestion, a new question is constructed and then immediately overwritten by m_Questions[rnd], so the allocation does nothing. I can declare p directly from the indexed element. The rng bound excludes the top, so rnd is a valid index, and an empty pool still throws as before. The rest stays as it is: recording the id in m_usedIds, RemoveAt and the refill check.

When the alphabet is built, m_nonWesternLatinChars is set to null and then reassigned on the next line. The value is also built by turning Distinct's characters into an array, wrapping that in a string and turning it back into an array. The round trip gives back the same characters in the same order, so Distinct().ToArray() alone is equivalent, and the null assignment can go. The print still needs a string, so that conversion stays. A test should check that the alphabet holds the same distinct non-whitespace characters in first-seen order as before, and that drawn questions are removed from the pool and recorded as used.